In the UI test helper that drives the main window, a failure inside a modal dialog's scripted action gets lost. When an assertion or a missing control throws inside a WhenShown callback, the test either hangs on the open dialog or passes anyway. Tests should fail right after the menu click that opened the dialog, and the failure should carry the original exception. Tests also need a way to stop a pending dialog watcher they no longer want. The data folder should not depend on the test host's product name. Message confirmation only needs to close the box.

Today WhenShown starts a Timer that polls every 50 ms for a visible form with the given title, stops the timer and calls the action directly. If the action throws, the exception leaves a WinForms timer tick, so it goes to the application's thread exception handling and not to the xUnit test method. The modal dialog is left open, so the test may block. Or the error is swallowed and the test's later asserts run against whatever state is left. ConfirmMessage also collects the text of the message box into a one-element array that nobody seems to need.

My fix is a static s_Failure slot on MainWindow. WhenShown wraps the action in try/catch, stores the exception and closes the form, so the modal loop ends and control returns to the test. A static constructor also hooks Application.ThreadException to fill the same slot, which covers errors raised elsewhere on the UI thread during a dialog. CheckDialogs reads the slot, clears it and throws a wrapping "Dialog action failed" exception with the original as inner. Click calls it after PerformClick, so the failure shows up at the click that opened the dialog. Tests that open dialogs by other means, such as Open at first start, can call it themselves. I considered rethrowing from the tick handler, but that only sends the error back into the message loop. Storing the exception and checking it on the test's own path is what makes the test fail.

WhenShown now returns its Timer so a test can Stop a watcher that should never fire. An example is checking that the wizard is not shown again after a restart. Without that, a stray timer could catch a later test's dialog. ConfirmMessage becomes void and just closes the box. Any callers that read the returned text need a look. DataFolder uses the literal "FourPillarsOfWisdom", because Application.ProductName in the test process probably names the test assembly, not the app, and that puts the storage in the wrong folder.

Tests should pin down a few things. A throwing action makes Click fail with the inner exception kept. The slot is cleared so one failure does not spill into the next test. A stopped watcher never runs its action.